Character rank-ups cost too much. The rank table stores cumulative minutes, but each rank-up currently deducts the next rank's full total from leftover progress. A character with 420 minutes at rank 0 should reach rank 2 with nothing left over.

In CharacterRankProgression's rank-up loop, ProgressTowardsNextRank holds only what is left inside the current rank. The loop compares it against GetMinutesRequiredForRank(CurrentRank + 1) and subtracts that same value. The table holds totals (180 for rank 1, 420 for rank 2 per the existing comment), so after reaching rank 1 the leftover is measured against 420 again instead of the 240 gap. Earlier minutes are effectively charged twice. I'll make both the condition and the subtraction use the difference between the next rank's total and the current rank's total. I'm keeping the leftover-based representation rather than switching to tracking total minutes, since other code probably reads ProgressTowardsNextRank as in-rank progress. The MaxCharacterRank guard stays, and so does the uncapped growth past max. I'll update the comment's example to 420 - 180 = 240.

The new test pins the exact boundary. It adds 420 minutes to MoonMage at rank 0 and checks that CurrentRank is 2 and ProgressTowardsNextRank is exactly 0. That exercises the >= comparison and two loop iterations. This relies on GetMinutesRequiredForRank(0) being 0, which is still worth confirming.